Several names in the Filter1D utilities are misleading or misspelled, and that makes the filtering code harder to read and review. In this file, the Kaiser window in the interpolation lowpass design is called as though it were a configuration. The decimation index list has a throwaway name. The diagonal-kind enum is spelled "Dialogal", and that spelling leaks into call sites. The task is to give these clearer, correctly spelled names across the library, with no change to numerical behaviour. Every filter, matrix helper and reshape should produce exactly the same results as before.

In this file, the interpolation lowpass design builds a Kaiser window of length L with the given beta. It stores that window in `winConfig`, multiplies it element-wise into the `FIRDesign.LeastSquare` coefficients, and then scales the result by its sum. The variable holds window samples, not configuration, so I am renaming it `window`. In the decimation path, `jjj` collects the 1-based indices that are kept. They start at the group delay plus 1.25, rounded, and step by `deciFactor` up to `x.Length`. The list is then used to pick from `temp` and to compute `start` from its last element. I am renaming it `keepIndices`, which matches the comment already above it and removes any guessing.

The enum `DialogalType` is a misspelling of "Diagonal". Correcting it is a rename across the codebase. The enum declaration becomes `DiagonalType` with the same `Primary` and `Secondary` members. `MatrixUtility.FoldByDiagonal` needs its parameter type, its default value and its internal comparison updated. Here, the call in the P/Q matrix construction passes `DiagonalType.Secondary`. The type is internal, so external callers are not broken, but I still need to search the project for any other use so it keeps compiling.

I am doing nearby cleanups in the same spirit. In the magic-square code, `doubleOrder` actually holds n/2, so it becomes `halfOrder`. In `Reshape`, `temp` is the column count and becomes `cols`, and its comment is updated to match. In the unique-rows and unique-columns branches, the lambda parameters `col` and `row` are swapped relative to what they iterate, so I am correcting them. The FFT-filter candidate selection declares a tuple only to read `.Item2`, and I am folding that into one assignment. None of these touch arithmetic, loop bounds or indexing. The expressions stay the same and only the names change.

I am deliberately keeping this to renames and leaving behaviour alone, even where the logic might deserve a closer look, so the change can be reviewed purely as naming. For testing, the existing numerical outputs should be unchanged. Useful checks are that interpolation and decimation results still match their previous reference values, and that `FoldByDiagonal` with both diagonal kinds returns the same matrices. The magic-square routine for single-even orders such as 6 and the 2 special case, and `Reshape` in both directions, should also match their earlier outputs exactly.